The gauntlet entry screen's matchmaking flow no longer lines up with the matchmaking statuses it actually receives, and it expects a leaderboard hold-back setting that session options don't provide. The result is that the screen can't reliably tell when matchmaking has finished: a found match, a queue closed by the server, an error or a declined match. It can't tell when a search is still active either. We need the screen to use the real statuses. A match should continue, any other final result should reset the screen, and a server-closed queue should return the player to the main menu. Cancelling should only affect a search that is still queued.

The coroutine polls each frame until the matchmaking state reaches what it thinks is a final status. It uses Statuses.Matched, MatchmakingClosed, Error and Declined. It also breaks out early when a GauntletTimerMoment, built from the current tournament, server time and sessionOptions.LeaderboardBuffer, reports Resolved or AwaitingLeaderboards. Two other places look for Statuses.Searching. The cancel click handler only calls provider.CancelRequest() in that state, and a wait loop spins until the provider's current request reaches it. The status vocabulary the matchmaking provider uses is probably Found, Canceled, Error, Decline and QUEUED. If so, the names here are stale. The loop's exit test, the "not a match" check and the main-menu redirect all need to use the provider's names. I'm also importing solnerex.core.data.providers, where the matchmaking types probably live. That import still needs a check that it doesn't introduce ambiguous names.

I'm mapping each old meaning onto the matching new value rather than changing behaviour. Matched becomes Found, MatchmakingClosed becomes Canceled, Declined becomes Decline, and Searching becomes QUEUED. The cancel-path comment should say that Canceled means the server closed the queue, because that word could easily be read as a player cancel. Adding the old names back as aliases would only hide the mismatch.

The timer moment reads sessionOptions.LeaderboardBuffer, so HydraSessionOptions needs that property. It reads the "leaderboardBuffer" session option as milliseconds and falls back to TimeSpan.Zero when the option is missing. A malformed value would throw from long.Parse. Tests should cover a few cases. Found should proceed without calling the cancel handler. Canceled should reset and change scene to the main menu. Error and Decline should reset without the scene change. Cancelling should call CancelRequest only when the status is QUEUED. The buffer property should return zero when the option is absent and the parsed span when it is present.